When a connection puts itself into the Disabled state, the monitor loop treats that like any other state that is not Connected and keeps calling Connect, so the connection brings itself back up. A self-disabled connection should stay Disabled until someone explicitly enables it again, and at that point it should reconnect normally.

The monitor thread that Enable starts loops until stopMonitor is signalled. Whenever State is not Connected it calls Connect and backs off with a delay that doubles from MinReconnectDelay up to MaxReconnectDelay. Disabled falls into that same branch, so a connection that sets its own state to Disabled gets reconnected on the next pass. I want the loop to check for Disabled first and then just wait MonitorPeriod without calling Connect or Monitor. I considered stopping the thread when the state turns Disabled, but that would repeat what Disable already does. Keeping the thread alive and idle is simpler.

The catch is Enable. Because monitorThread is still set, Enable returns early and would leave the connection stuck. So inside that early-return path, if State is Disabled, I set it to Connecting and keep the current ConnectionMessage. The running loop then resumes connecting. The class summary needs to say that self-disabled states are skipped. A test should connect, set the state to Disabled, check that it is still Disabled after several monitor periods, then call Enable and wait for Connected again.